Some local variable names in the installer's code are vague or misleading: `opc` in the search self-test, `artRightResult` for what is really the art's left edge, `found2` for the chosen game, and `empty`/`emptySha` in the EBOOT check. They should be renamed to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the `--probar-busqueda` branch, the array that is passed to `Busqueda.Run` holds the search roots. Each entry is a path (`args[1]`) paired with 8, which is probably a depth limit that still needs a look. The name `opc` suggests "options", so I am renaming it `roots`. This fits a broader naming cleanup. In the drawing code, `artRightResult` is computed as `ClientSize.Width - artW`, which is the art's left x coordinate, so `artLeft` is the accurate name. In `FillGame`, `found2` sits next to the field `found` and is easy to confuse with it; `pick` describes the chosen game path better. In `CheckEboot`, `empty`/`emptySha` become `other`/`otherSha`.

These are pure renames. Each variable is local, so I only need to update every use inside its own scope, and nothing outside the method can depend on these names. A renamed local could shadow a field, so I will check that no field is already called `roots`, `pick` or `other`. Running the self-test with a folder should print the same `juego`/`iso`/`rpcs3` lines as before, and the UI should render the same way.